Three activity screens have fragile spots with no tests behind them. If the server refuses a month-card claim, the claim button must stay usable so the player can try again. If a gold pack is recharged while the recharge-discount page is open, each of its three goods sections must still show exactly one row, with no duplicates. If the time-limited activity list comes back empty, the window must show no rows and must not request the list again. These cases need regression tests so later changes cannot quietly break them.

The test file already has the pieces these scenarios need. `Login` takes a block writer for the activity data. `ActivityPagesTests.OpenPage<T>` opens a panel. `game.Answer` queues a server reply on a channel and type. `GameFixture.Click` presses a named button. `RunUntil` waits on a condition, `RunFrames` steps frames, and `NoExceptions` closes each test. Nothing in the game code needs to change. The work is three new facts that lock in behaviour players would notice if it broke.

The month card case covers the refusal path. The login block describes one card, id 4314, ending seven days from `ServerDateSync.Instance.ServerUTC`, with a zero claim field, so it has never been claimed. I queue a `RqtGetMonthCard` reply with a non-zero result byte and click `m_recivedBtn` on the `MonthCardItem`. Then I wait for the log line naming `RqtGetMonthCard` and step two frames so any UI refresh can run. The assertion is that the button's `Button.interactable` is still true. The likely way this breaks is a button that disables itself when clicked and only comes back on success, which would leave the player stuck.

The recharge discount case covers refreshes that add rows without clearing the old ones. I fetch the goods the way the login does: answer channel `RechargeActivity` type 1 with `WriteDiscountGoods`, run `GetRechargeDiscountGoods(RechargeDiscount.ActivitySid)`, and wait until the manager holds a `RechargeDiscount`. Then I open `RechargeDiscountPanel`. To trigger a recharge I send the GooglePay native message through `NativeSDKManager`, the same entry point the store uses. A `NetPayGooglePay` reply with code 0, the gold amount and false comes back. I wait for the "Code: 0 , At Class:NetPayGooglePay" log and two more frames. Then each of `lowerGood`, `intermediateGood` and `seniorGood` must hold exactly one `DiscountPropItem`. I compare the three counts together against one, one, one so a failure shows which section doubled.

The time-limit case covers the empty reply. I answer `NetGetTimeLimitData` with a zero result and a zero count, then press `btnWorldEvent` under the main scene's activity group. Once the code-0 log appears I run 180 frames. The comment says why: that gets past a server second and the banner's 2.5 s page time, the timed paths that could plausibly re-request or touch a missing row. The top window must be a `TimeLimitWindow` with no `TimeLimitItem`. The log must contain the "class is : NetGetTimeLimitData" line exactly once, which pins down that an empty list is not requested again.

On edge cases: I filter logs with `Skip(logs)` in every test so earlier output cannot satisfy or break the waits and counts. The month card uses a live, unclaimed card so the button is not already disabled because of an earlier claim or an expired card. The recharge test depends on the `gold` value the fixture already uses. I should check whether it leaves state behind the way the ManageGold test restores props with `UpdateProp`, and whether later tests care about the changed gold.

Each test has to fail for the specific regression it targets. That means a disabled button after a refused claim, a second row in any goods section, or a second list request. A timing quirk in the fixture should not be able to fail them. If the frame counts turn out too tight on slower runs, I would wait on a log condition first and keep the fixed frames only as the settling margin.